The tutorial map is silent. Every other map plays its explore music, but a new game opens on the tutorial with no track, so the player's first minutes have no sound. The tutorial should play the same explore music the other maps use, and the tutorial test should check for it.

TutorialContent builds the tutorial map by copying fields from a station map: the wall ranges, the wall fill chance and the secret door range. Nothing is added to its MapTracks, so when the party enters, the music system has no track to play. The other maps get their explore track through LevelContent.MapTrack. I will add that same track to the tutorial map's MapTracks. That way it picks the music the same way every other map does, and I don't have to hardcode an event path or give it a special case in the audio code. I'll put a short comment beside it.

In TutorialTests, right after the test confirms that the current map is TutorialContent.MapName, I'll check that the screen reports something playing that matches "event:/music/mus_exp_". Matching on the prefix keeps the test working if the exact explore track changes. The header comment at the top of the file also gets a mention of the music.